The active group list screen and the scheduled email reports screen still have some user-facing text that cannot be looked up from the global resource file through the typed Settings accessors. The active/inactive labels (yes and no), the chat and ticket window titles that name a specific agent, and the "scheduled email reports" heading have no accessor. So the forms either hard-code English or go without the text. These strings should be fetched through the same resource layer as the rest of those forms, so they can be translated and stay consistent.

The Settings resource wrapper has a nested static class for each form. Each property returns EvbeDex.Common.ResourceManager.GetGlobalResourceString with a key of the form "Settings.<form>_<name>". For frmActiveGroupList there are already ActiveAFK, AFK, ChatGroups, StatusChat, Title, TitleChat and TitleTicket. frmEditEmailReport has only EmailErrorString. Nothing covers a plain yes/no active flag, the agent-specific variants of the chat and ticket titles, or a scheduled-reports label. The forms that want this text have no typed way to reach it.

I will follow the existing pattern exactly. For frmActiveGroupList that means ActiveNo and ActiveYes next to ActiveAFK, TitleChatWithAgent after TitleChat, and TitleTicketWithAgent after TitleTicket, keeping alphabetical order. For frmEditEmailReport it means ScheduledEmailReports. I could have the forms call GetGlobalResourceString with raw keys directly, but that would break the convention of one typed accessor per key. It would also scatter string keys that break silently when renamed. Other resource wrappers are gaining accessors the same way, for example frmSitemap, frmWhosOn and frmKBCategory.WindowTitle. The "WithAgent" titles probably carry a placeholder for the agent name, so callers will likely need string.Format. I still need to check the actual resource text for that before wiring it up.

The accessors do nothing useful unless the matching keys exist in the global resource file. Those entries need adding, in each language the file supports if that is how translations are kept, and the forms need updating to use them. Those are separate edits. A test should check that each new key resolves to a non-empty string and not to a missing-key fallback. If the title strings are format templates, it should also check they take exactly the expected number of arguments.